The notification thread in the PC link service misbehaves when the connection fails or the phone drops off. If the initial connect fails, the thread still goes on to use the stream as if it were connected. A peer closing mid-message can leave a read loop spinning forever. A screenshot file can stay open if the transfer breaks. The thread also stops itself by aborting, and the writer and timer paths can trip over the stream being cleared by another thread. The thread should shut down cleanly in every one of these cases, with the notification state shown as disconnected.

Today, when the connect attempt fails, the else branch logs "connect failed" and posts NOTI_THREAD_STOP to the main window, then falls through. It sets ns to null and enters the receive try block as if a connection existed. Nothing records that the notification function is disconnected, the TcpClient stays open, and mTimer keeps firing. I want that branch to call ConnectionManager.UpdateFunctionState with Fun_Notification and DISCONNECTED, close mTcpClient, stop mTimer, and return, so nothing downstream runs on a dead connection.

The bigger hazard is in the fixed-length read loops. Each loop does `while(read>0)` with `read-=readedPer`, where readedPer comes from ns.Read. NetworkStream.Read returns 0 when the remote side closes. In that case read never goes down and the thread spins at full CPU, never reaching its cleanup. This pattern appears in the header read, the package-name read, the screenshot chunk read, and the first-version read. In each I'll treat a return of zero or less as end of stream and throw EndOfStreamException. That sends control into the existing exception handling, which probably already does the socket teardown and the stop message. I still need to check that the outer catch handles this exception type like an IOException and doesn't just log and keep looping.

Throwing out of the screenshot loop creates a new problem. The FileStream is only closed after the loop, inside the `if (fs != null)` block, next to the thread that posts the file. An exception mid-transfer would leak the handle and lock the partial file. I'll wrap the SCREENSHOT_DATA loop in try/finally and close fs in the finally. Then I'll drop the old fs.Close() after the thread start. The spawned thread works from the path, not fs, so closing before it starts is fine and arguably better, because the file is flushed before anyone reads it. A double close would be harmless anyway, but one close point is cleaner.

In the SendPCNameToEnableConnect failure path, the code calls Thread.CurrentThread.Abort() and only then logs "stop thread". That log line never runs, and Abort is unreliable and unsupported on newer runtimes. A plain return after logging does the same job, since the socket is already closed and the stop message already sent.

The writers (WriteStringToNetStream, WriteStringAndIntToNetStream, WriteIntToNetStream), TimerElapsed, and the ping path all read the ns field, check it for null, then lock on it. The receive thread can set ns to null between the check and the lock, and lock(null) throws ArgumentNullException. I'll copy this.ns into a local first and use that local for both the check and the lock. Writes may still hit a closed stream, but those should fail with the I/O errors these methods already expect, not a null crash. I'm not adding a separate lock object. That would mean reworking every site that locks on the stream, and the snapshot fixes the actual race.

Tests should cover four cases. First, a server that accepts and then closes mid-header: the thread must exit rather than hang, and the state must become DISCONNECTED. Second, a connect failure: the timer must not fire afterward, and the client must be closed. Third, a screenshot transfer cut off midway: the file must be deletable afterward, showing the handle was released. Fourth, timer ticks and writes racing with teardown: these must never throw ArgumentNullException.